When an existing connection is opened for editing in the connection create/edit form, the name box shows the "disabled" marker text instead of the connection's name. The name and connection type can also still be changed, though an existing connection must keep both. The form has no fields for the server or the database either. The form should show the real name and the selected type, both locked when the connection already exists, and should offer editable server and database fields filled from the saved values.

Today the view writes ViewBag.nomedis into the value attribute of the nome input. From the name, that bag entry is the flag the controller sets to "disabled" for an existing connection, not the name itself. So the text box shows the flag and the name never appears. The tipoconexao dropdown is always rendered the same way, so the type stays editable. Nothing renders servidor or datasource. I need to bind the value to ViewBag.nome and use nomedis only to decide whether to add a bare disabled attribute to the input. I should check that the controller fills ViewBag.nome, ViewBag.tipodis, ViewBag.servidor and ViewBag.datasource.

For the dropdown I branch on ViewBag.tipodis and pass disabled = "disabled" in the html attributes in one branch. I do not use some attribute trick that always emits the attribute, because HTML treats a disabled attribute as on whatever its value is. A catch is that disabled fields are not posted back, so the save path probably has to take the name and type from the stored record or from a hidden field. That still needs checking.

Servidor and datasource get plain inputs with their values written in the same way as nome. A test should open an existing SQLite connection and check three things. The nome input must carry the real name followed by " disabled". The select must render with disabled="disabled". The SQLite option must be marked selected.